The project's source files pull in many SunBurn (SynapseGaming.LightingSystem) namespaces they never use, and some of those namespaces may not exist in the SunBurn version being built against. That clutters the files and can stop them compiling. Each file should reference only the SunBurn namespaces it actually needs.

This file imports a long list of SynapseGaming.LightingSystem namespaces: Editor, Editor.Default, Effects, Effects.ScreenEffects, Lighting, Processing, Geometry, Fog, Viewport, Animations, Input and Serialization. Probably only Core, Rendering, Lights and Shadows are referenced here, along with the DPSF and XNA usings. If the SunBurn assembly we build against has reorganised or dropped some of these namespaces, each stale using directive becomes a compile error, even though no type from it is used. Keeping the four that are still needed and removing the rest is the least risky fix. Adding assembly references to satisfy namespaces we don't use would be the wrong direction.

The same cleanup has to happen in the other files that carry similar lists. One of them also reads GraphicsDevice.Viewport.AspectRatio for letterboxing, and that needs a separate look. The real check is a full build: no unresolved namespaces and no type that loses its namespace after the cleanup.